When the question screen is resized, the picture sits off-centre and the three answer boxes run wider than the visible area. This happens because the layout measures the whole window, title bar and borders included. The picture should be centred in the usable area, and the answer boxes should span exactly its width. The main menu and the splash screen have the same problem.

Right now the resize handler in frmFahrschule centres pcbPic using Me.Width and sets txtAnswer1–3 to Me.Width. Me.Width is the outer width of the form, so it includes the borders. The answer boxes therefore overhang the right edge of the inner area, and the picture lands a little right of centre. The fix is to use Me.ClientSize.Width for both the centring and the widths. I'm not trying to subtract a border constant, because that would depend on the window style. The height logic uses fraPic.Height and the 240:153 aspect ratio, so it stays as it is.

frmMain's button sizing and frmSplash's progress bars and label make the same outer-size mistake, so they get the same switch to ClientSize. The tests should set ClientSize rather than Size. After ClientSize = 400x300, they should expect pcbPic at (80, top, 240, 153) and txtAnswer3.Width equal to 400. Before any resize, they should check that the answers frame fits inside ClientRectangle and that txtAnswer3.Width equals ClientSize.Width.